In the fallback-receive handler, the echoed payload (the data after the 4-character RSSI prefix) is held in a variable called `txString`. That name suggests transmitted data, but it actually holds what came back. This makes the comparison against `sndData` and the UI log line confusing to read. Rename it so the code says what it holds, with no change in behaviour.

Right now the handler takes `data.Substring(4, data.Length - 4)` as the echoed data. It stores that in `txString`, writes it to `textBox_SenderUartData` with a "[<--]" marker, and compares it to `this.sndData`. On a mismatch it increments `invalidReverseDataCount` and calls `calcPacketErrorRate()`. The logic is right. The problem is that "tx" reads as the sent side, so the check `!txString.Equals(this.sndData)` looks like sent data compared with sent data. I want a name like `returnedData`, which matches the comment about the returned data and the inbound arrow in the log.

This is a pure local rename. The variable is used three times in this block: the assignment, the UI string concatenation, and the Equals check. All three need updating. Nothing outside the block should refer to it, but a build will confirm that. The same kind of clarity pass renames `err` to `message` in the dialog code, since that text also holds non-error messages. Behaviour must not change. A test of the fallback path should confirm that a matching echo sets `FallbackReceiveOk` without counting an error. It should also confirm that a mismatched echo still increments `invalidReverseDataCount`, and that the logged text is unchanged.